On the create-voucher form, the "select all" button ticks every bank account row, including accounts that already have a voucher. Users can then easily generate duplicate vouchers. Select-all should skip rows already marked as vouchered. The form's function code setup should also run when the form loads.

Right now btnAllSelect_Click walks every row of dsCreateVoucher1.T_CM_BANKACCT and sets IsSelected to true without conditions. Rows whose IF_VOUCHER column says a voucher already exists get swept in too. I want the loop to keep its shape but only select a row when IF_VOUCHER, read as a string, is not "Y". Reading through the indexer with ToString() means a DBNull value becomes an empty string, so those rows still get selected, which seems right for unvouchered data. Rows that are already selected and vouchered stay as they are. I'm not clearing them, because this button only adds selections.

The load handler is also empty today. I'll call InitFuncCode() from frmCreateVoucher_Load so the function-code initialisation happens when the form opens. I still need to check what InitFuncCode depends on at load time. A test should check that select-all leaves "Y" rows unselected and selects rows with other or null values.